The DebugLog helpers in App.Layout have unreadable names such as irv and c, and irv is used both for plain messages and for boolean checks. That makes call sites hard to read and search. Each call should say plainly whether it logs, logs an error or asserts.

In this file, the session code calls App.Layout.DebugLog.irv in three places. One is the "haha, not close!!!" message when linkClient.GetSession() is still non-null. Another logs ex.Message in the catch block. The third is the "GameSession:Logout" trace. All three pass a string and an empty object array, so they are ordinary informational logs. Across the project, irv is also called with a single bool, which acts as an assertion. The name c is used for error messages. One name covering both logging and assertions is the real problem, so I am splitting by intent into Log, LogError and AssertCondition rather than keeping one overloaded name.

Here every call becomes Log, with arguments unchanged. The exception message goes to Log, not LogError, because that matches its current behaviour. Moving it to error level would be a separate decision. Every other caller of irv and c needs the same treatment: a bool argument goes to AssertCondition and c goes to LogError. After that, the build should be checked for any remaining irv or c references.